The CCTV and marketplace web calls return cached responses, so users see stale camera lists, stale stream URLs, outdated service categories, services, orders and search results. These requests should always fetch fresh data from the server instead of reusing earlier responses.

Every ExecuteRequestAsync call in the CCTV client passes isCached: true. That covers the raw JSON list, the parsed CCTVItem list and the camera URL lookup. The marketplace client does the same for categories, services, user orders and search. Camera availability, stream URLs and order state change often, so a cached copy goes stale quickly. For search, whether the cache key includes the search string depends on WebWorkBase, which I would still have to check. Dropping the argument falls back to ExecuteRequestAsync's default, which I take to be uncached. I should confirm that default in WebWorkBase before relying on it.

I prefer dropping the flag to passing isCached: false explicitly, because it keeps the call sites uniform with the uncached ones. I also prefer it to adding cache invalidation, since I see no need for a cache here. The result creators, including the quote stripping in GetCCTVURLAsync, stay as they are. The marketplace class summary and the search comment mention caching, so they need updating too. A test should issue the same request twice and check that both calls hit the server.